When sending a dossier fails, the failure is recorded on the dossier only as an ordinary flow note. This makes it hard to tell apart from regular activity. When the dossier is requeued, the code clears an envelope-result entry instead of that failure record, so the note is left behind. The failed send should be recorded as its own kind of node info, and requeueing should clear that record so the dossier no longer shows as failed.

Right now AddNodeInfoForSendDossier builds an F2NodeInfo with NodeInfoTypes.Flow. A failed send therefore looks like any other flow entry on the dossier. The requeue path calls DeleteNodeInfoForNode with NodeInfoTypes.EnvelopeResult. That never matches the flow note created for the failure, so the failure note is never cleaned up.

I will create the record as NodeInfoTypes.SendDossierFailed and have the requeue path delete that same type. The comment there says the delete runs even when nothing is requeued. I keep that, because a stale failure marker should be cleared anyway. Deleting Flow on requeue would not work, since it would also wipe real flow notes. The type itself, and anything that displays or filters node info by type, probably needs a look in other files. Existing Flow-typed failure notes are not migrated by this. A test should check two things: a failed send creates a SendDossierFailed node info for the current user, and a requeue removes it while leaving Flow notes in place.